The angle limits in GeoArc have unclear names. CS_PI is used as the longitude bound and CS_MAX_EW_RAD as the latitude bound, and "EW" suggests east–west even though it limits latitude. The WGS84 shape transform and its doc comment are hard to read as a result. The constants need names that say which axis each one bounds, so that call sites read correctly.

GeoArc defines two constants. CS_PI is Math.PI and CS_MAX_EW_RAD is Math.PI / 2, documented as the largest latitude. The WGS84 transform clamps coordinate.Y (latitude) to plus or minus CS_MAX_EW_RAD and coordinate.X (longitude) to plus or minus CS_PI before calling GeoPoint.FromGeodetic in radians. The values are correct. The names are the problem: "EW" reads as east–west, which points toward longitude, and CS_PI gives no hint that it is a longitude bound. I'll rename them to MaxLatRadians and MaxLonRadians. The names now state the axis and the unit, and the values stay the same.

This is a rename only, so the clamping in _wgs84 must stay exactly as it is: Y clamped to ±π/2, X clamped to ±π. I'll update the doc comment so it names the new constants. These are public constants, so other references to CS_PI or CS_MAX_EW_RAD probably exist elsewhere in the project. I need to search for them, because any I miss will fail to compile. A test could check that out-of-range inputs to WGS84 are still limited to those same bounds.